The AISC 360-16 truss equation classes log their equations with display symbols that are looked up through EquationsAISC360Truss members, for example for the round-branch ductility ratio, and they tag the log entries as EQuationPriority.Normal. The symbol lookups should instead go through the nomenclature class's own symbol set, and these entries should be logged at Medium priority so the calculation report shows them at the intended level. This needs to happen consistently across the truss equation files, and stray unused imports should be cleaned up along the way.

Today, each branch of this ductility-ratio equation builds its log line by calling EquationNomenclatureAISC360Truss.DisplayName with EquationsAISC360Truss.RoundBranchDuctilityRatio. That member lives on the equations side. The nomenclature class is the one that owns the symbols, so pulling the key from the equations type couples the two the wrong way round. The plan is to point both the TimesFactor branch and the plain branch at EquationNomenclatureAISC360Truss.Symbol.RoundBranchDuctilityRatio. I'm reusing DisplayName as the lookup and only changing where the key comes from. The CommonParameters lookups for F_yb and F_ub look fine as they are and stay untouched. The format strings and argument order stay exactly as they are, so the rendered text should only change if the two keys resolve differently. That still needs a check.

The second part is the priority. Both branches pass EQuationPriority.Normal, and they should pass EQuationPriority.Medium. I'll make that change in both branches, not one, so the equation doesn't switch priority depending on whether TimesFactor applies. Sibling truss files need the same work: the max-slenderness equations for Tables K3.1A and K4.1A, the reinforcing plate minimum length, and probably others. The using for ConnectionDesignFramework.Database.SectionTypes looks unused here and in the siblings, so I'll drop it, but I'll confirm each file still compiles without it.

For testing, I'll pin down a few things for both the TimesFactor and non-TimesFactor paths. The logged symbol text should match what the nomenclature lookup produces, the logged priority should be Medium, and the numeric Result should be unchanged. I also need to check whether any callers still reference EquationsAISC360Truss.RoundBranchDuctilityRatio and whether it still exists after this.